The two heatmap colour helpers in the chart renderer are hard to read because their parameter names do not match what they hold. The first argument is really the lower bound of the scale, while the parameter called `minValue` is actually the value being coloured. The explanatory comment also talks about a "divide" value. Anyone reading or calling these helpers can easily pass arguments in the wrong order or misread the cut-off maths. I want the names and the comment to describe the lower bound, upper bound and coloured value plainly, with the colours produced left exactly as they are.

Today `GetHeatmapColor` and `GetCombinedHeatmapColor` take `colorFroDivide, maxValue, minValue`. The maths shows what each one is. `colorFroDivide` is subtracted from `maxValue` to get the range, and the contrast cut is added on top of it, so it is the bottom of the scale. `minValue` is compared against `minCut` and then mapped onto 0..100, so it is the value whose colour we want. In the combined variant, `-colorFroDivide` is weighed against `maxValue` to get a symmetric range, which again marks it as the most negative bound, and `minValue` is the signed value placed around 50.

The fix is to rename the parameters to `minValue, maxValue, value` and update every use inside both bodies, plus the forwarding call from the combined helper to the plain one. I am keeping the positional order, so each slot keeps its meaning. Callers that pass positionally need no edit and get identical results. I still need to search for any caller that uses named arguments, because it would stop compiling or, worse, bind the wrong slot. I could reorder the parameters into something like value-first, but that would silently change the meaning for every positional caller. A pure rename avoids that risk. The comment example also changes from "divide 10" to "min 10" so it matches.

Nothing in the logic should change. The `Math.Max(1, upperCut - minCut)` clamp still guards against division by zero and a reversed scale when the cut-offs overlap. The `value > minCut` gate still leaves values at or below the cut at colour 0. The combined path keeps the same behaviour in three places: the contrast band maps to 0, a zero range falls back to the sign of the value, and everything else is clamped to 1..100. I need to take care that no old `minValue` reference survives with its old meaning. After the rename, `minValue` means the lower bound, so a missed occurrence would still compile but compute the wrong thing.

The same kind of cleanup is happening to `DrawCluster`'s parameter and local names, so these helpers should read consistently with it. It is probably worth checking that the names used where `DrawCluster` computes its heatmap arguments line up with the new parameter names.

A test should pin down the worked example in the comment: min 10, max 110, UpperCutOff 10 and Contrast 20 should give a coloured value of 50 for 65. It should also cover a value at or below `minCut`, which gives 0, and overlapping cut-offs, which exercise the clamp. For the combined heatmap, it should cover a value inside the contrast band, a zero range with positive and negative values, and clamping at 1 and 100. Running these before and after the rename should produce the same colours.